Teams that follow a directory group lag behind the directory. When the directory adds a user to a group after its team was created, the user only joins that team at the next periodic refresh, even if their details were just refreshed and saved. Leaving works the same way. Teams also keep members whose user has been removed or marked as deleted, with no cleanup. A user's save should update the teams of their groups at once, and teams should drop members without a live user soon after a team is saved.

Today, teams that track an outside source are refreshed only by age, through the team refresh service. A user's save doesn't touch them. So when the directory puts Alice into Developers after the team exists, refreshing her details updates her user record but not the team. Nothing removes members whose user is gone or marked as deleted either. They stay in the team's member list and can skew things like primary team selection.

My plan is to make the user database publish a `UserSaved` event. An observer throttles those saves by a second and then refreshes every outside-source team with a zero maximum age. The refreshes are concatenated, so a save that arrives during a refresh causes one more run and not overlapping ones. I prefer this to refreshing only the saved user's teams because the refresh service already knows how to rebuild a team from its group. Running it for all teams after a short quiet period costs little and keeps a single code path. Separately, a garbage collector drops members whose user id isn't among the users read, and those leave out deleted ones. It runs ten seconds after start, daily, and a second after a team save. It saves only teams that actually changed, so the run triggered by its own save finds nothing and stops.

One consequence touches an existing test. In the primary-team test, removing Alice from Developers can now be undone. Any user save, possibly including the one that moves her primary team, triggers a refresh that re-adds her if the directory still lists her in that group. So the test has to rewrite the directory first, probably to `[Bob, Carol]` for Developers and `[Alice]` for Support, so the refresh agrees with the removal.

The tests need to pin down both behaviours, and they need to poll, because both happen asynchronously. I'm adding a helper that reads the team up to 400 times with 50 ms pauses until its member ids equal the expected sequence, then returns them. The join/leave test starts with Alice outside Developers and creates the team empty. It then puts her in the group, sends the refresh-details request and expects her as the sole member. Finally it drops her from the directory, saves her directly through `IUserDatabase`, and expects an empty team. That confirms a plain save, not only the directory request, triggers the refresh.

The collection test saves a team holding a live user, a deleted user and a member id 99 with no user at all. Only Alice should remain. That covers both "gone" and "marked as deleted", and it relies on the save-triggered run, not the daily one. The startup service registration and the wiring of the observable still need a look.